The default account slot numbers in the V1 upgrade steps are wrong for the first three entries. Slot 1 is current year earnings, slot 2 is retained earnings and slot 3 is undeposited funds, which matches how the account and cash steps read them. Today the enum puts undeposited funds at 1 and current year earnings at 3. Any step that resolves these defaults by enum value therefore picks the wrong company account during the upgrade. The mapping needs to match what those steps expect.

Right now DefaultAccountSettingType gives UndepositedFunds the value 1. It gives CurrentYearEarnings and its alias CurrentYearEarningAccount the value 3. RetainedEarnings and RetainedEarningAccount stay at 2. The account and cash steps treat slot 1 as current year earnings, so anything that looks up the slot by enum value gets the wrong account. I will move CurrentYearEarnings and CurrentYearEarningAccount to 1 and UndepositedFunds to 3. I will also document the 1 and 2 meanings in the summary next to the existing notes on 7, 9, 13 and 16.

I am keeping the duplicate alias names rather than merging them, because other upgrade steps probably refer to both spellings. Because of the aliases, ToString or Enum.GetName on value 1 or 2 may return either name. Any code that persists or compares by name still needs a look. I also need to check every use of UndepositedFunds and CurrentYearEarnings to see whether a caller hard-coded 1 or 3 to work around the old mapping. A test should pin the values 1, 2 and 3 to their names and check that each alias equals its partner.